Processing a workflow whose advanced text parameter contains a mention of user input (source type UserInput) currently fails. The reference parsing in TagService throws NotImplementedException for any numeric source type it does not handle. Such a mention is not a reference to another entity. It should be kept unchanged rather than breaking the whole workflow operation.

In TagService, the ReferenceParameter constructor parses the data-source-type attribute of a mention. A missing or non-numeric value leaves the type Undefined. A numeric value is cast to ReferencedParameterSourceTypes and checked against the known cases. If none matches, the constructor throws NotImplementedException. That covers UserInput, and also Data with a non-integer id. Any workflow text holding a mention like that aborts the operation. I will drop the throw so the parameter keeps its source type but gets no id, and the mention stays unresolved. I prefer this to adding a dedicated UserInput branch because it also covers the Data case with a bad id. Callers probably need a check that they treat a missing id as "leave it alone". The comment in WorkflowReferenceService about which restricted source types fall to false is also out of date, so I will correct it.

For the test, I am adding an AdvancedTextParameter to the Push activity in WorkflowJobsTests. Its value is a mention span with data-source-type "1", data-id "x" and data-value "Who". The test should confirm that the workflow still goes through and that this text comes back exactly as it went in.